Loading a record whose foreign key points at a row that no longer exists, or never did, currently blows up. The lazy navigation properties on models such as Inspection (customer, address location, inspection type, assigning employee, bill details) take the first result of their lookup query without checking it, so a dangling key throws an out-of-range exception whenever the property is read. That breaks pages and serializers that touch these properties on slightly inconsistent data. A missing related row should give null, just as an unset key already does, across all models that share this pattern.

Each navigation property here is a lazily cached getter. If the foreign key is below 1, or null in the case of BillDetailsFK, it returns null. Otherwise it returns the cached backing field, or fills that field by running a "SELECT * ... WHERE EntryID = ..." query through the matching DTO method, such as Customer_X or Employee_X, and indexing the result with [0]. The indexer assumes the query always returns at least one row. When the referenced row has been deleted, or the key holds a value with no match, the collection is empty and the indexer throws. Any caller that merely reads the property fails, including a view or serializer walking the object graph.

The root cause is the unconditional [0]. Callers already have to handle null from these properties, because an unset key returns null. So returning null for a key that is set but points nowhere fits the existing contract and adds no new kind of result. I will replace the indexer with FirstOrDefault(). It keeps each getter a single expression, which matters because these are expression-bodied members and one-line getters repeated many times. It works whatever concrete collection type the DTO methods return. The file then needs a using directive for System.Linq. An explicit count check would need a temporary and block bodies in every property. Swallowing the exception would hide real query failures, so I avoid both.

There is one edge case to watch. When the lookup finds nothing, the backing field stays null, so the ?? falls through again on the next read and the query runs again. Today that path throws, so nothing relies on it. Still, a hot loop over records with dangling keys will now hit the database on every access. I am noting this rather than solving it here. The guard conditions stay exactly as they are: FK < 1 for the integer keys and == null for BillDetailsFK. So unset keys still skip the query entirely. When several rows share an EntryID, the result is still the first row, as before.

This pattern is not limited to this file. The sibling partial for the same model has the same getters, some inside #if REPEAT regions, and needs the same edit and using directive. So do other models with the identical shape: one with Customer, AddressLocation and BillDetails lookups, and a traffic-violation-style model whose backing fields end in _V and some of whose queries use "WHERE ID=" instead of EntryID. In one of these files the usings sit inside the namespace, so the new directive goes there too to match. I will search the project for the "_X(" followed by "[0]" pattern so no generated or hand-written model keeps the old indexer. Other files beyond these probably need it as well.

Some callers may currently dereference these properties directly, for example by reading a name off CustomerCustomerFK. Those callers will now hit a null reference instead of an out-of-range exception when a key dangles. That is no worse, but it is worth a look to see whether they should guard for null or show a placeholder.

A test should pin down three behaviours. First, a model whose key refers to an existing row still returns that entity, and a second read returns the same cached instance. Second, a model whose key is set but matches no row returns null without throwing. Third, a key below 1, or a null BillDetailsFK, returns null, ideally with the lookup method never called. Covering at least one integer-keyed and one nullable-keyed property on each affected model keeps the repeated edits from drifting apart.